The chunked receive routine and the byte-to-string conversion helper are hard to read and risky to change. The 4096-byte transfer size is written out as a bare number in several places, and if it appears in one spot but not another, the chunk count, the chunk sizes and the buffer offsets can silently disagree. Several locals have names like sTemp, sTemp2, iBack and iTransferCount that say nothing about what they hold. I want the transfer size defined in one place and the variables named for what they mean. Behaviour, including the log text, must not change.

Right now the receive routine splits iReceiveSize into chunks using the literal 4096 in four places. It divides the size by 4096d to get d, and takes the ceiling for iCount and the floor for iTransferCount. It takes the remainder modulo 4096 for iModByte. Inside the loop it sets iSendDataCount to 4096 for every index below iTransferCount, and it copies each accepted chunk into baReceiveData at i * 4096 + k. All four must agree. Otherwise a chunk lands at the wrong offset, or the last chunk is sized wrong and then fails the data.Length check. Nothing ties them together except that the same number is typed each time.

The device's maximum transfer size is a protocol property and belongs with the other protocol definitions. So I'll route all four uses through a single named value, RalroRia.MAX_TRANSFER_DATA_SIZE. I need to confirm it is defined as 4096 and is an integer. The division still starts from (double)iReceiveSize, so it stays floating-point, and Ceiling and Floor behave as before. I'm not going to compute the counts with integer arithmetic instead, even though the code hints at that. It would mean a second, parallel rewrite of logic that already works, and the goal here is to change names only. Related code elsewhere is moving the same way, with the checksum length and the log-message field size becoming named values, so this keeps things consistent.

The names come next. iTransferCount actually counts full chunks, and the comment already says "Any chunk at index ... or above is the remainder chunk", so iFullChunkCount fits the meaning. In the address check, sTemp is the requested address formatted as eight hex digits, and sTemp2 is the address echoed in the S0 record file name with ".bin" removed. So they become sRequestAddress and sS0Address. In the conversion helper, iBack is the element width taken from the low nibble of the enum value, so it becomes iElementSize. I'll update the comments that mention the old names so they match.

Behaviour has to stay the same in every case. For 10000 bytes that means three chunks of 4096, 4096 and 1808, copied to offsets 0, 4096 and 8192. When the size is an exact multiple, iModByte is zero and iCount equals iFullChunkCount, so no empty remainder chunk is requested. A zero size gives no iterations at all. The mismatch log must print the same text: "Request address = ", "Request size = ", "Receive data S0Record = " and "Receive data size = ". Only the variables feeding it change. The acceptance condition stays the same: the addresses match and the byte count equals data.Length. In the conversion helper, trailing bytes that don't fill a whole element are still dropped, and big-endian reversal is untouched.

Beyond this routine, I should search the rest of the project for other bare 4096s that mean the transfer size. Any I find should use the same value. Any that mean something else should be left alone. The renamed locals are private to their methods, so nothing outside should reference them.

A test should mock the device and pin down the chunk sizes requested for 10000, 8192 and 4096 bytes, and that the reassembled buffer matches the source byte for byte. It should include an address-mismatch case that checks isDifferentReceiveDataRequestedData is set and the logged message text is unchanged. For the conversion helper, I'd check a source array whose length isn't a multiple of the element size, in both byte orders.